Changing a communication's state can be done two ways: one overload only sets the state, and the other also stamps who changed it and when. Callers get inconsistent audit fields depending on which they pick. We want one way to set a communication's state, so every state change behaves the same.

Today there are two `SetEstadoComunicacao` overloads. The short one calls `UpdateOnly` on `CandidaturasComunicacao` with only `Estado`. The longer one also takes `user` and `ip`, builds `ModifiedBy` through `CandidaturasHelper.BuildUser`, sets `ModifiedOn` to `DateTime.Now`, and updates all three columns. That means whether the audit columns change depends on which overload a caller happens to use. I'm keeping the short version and dropping the auditing overload, not the reverse. Keeping only the auditing one would force `user` and `ip` through every call path, and some callers probably don't have them.

Once the overload is gone, `CandidaturasHelper` is no longer needed here, so its `using` goes too. Any caller of the five-argument form has to move to the three-argument form. I still need to look for those callers in other files. A test should confirm that changing state updates only `Estado` for the given `idComunicacao`, and that `ModifiedBy` and `ModifiedOn` keep their previous values.